The soak-end, peak and alarm temperature boxes in the profile editor misbehave in two ways. For any profile type other than 0 the upper limit is 0, so every positive temperature is rejected with an "above maximum 0" message and those profiles cannot be edited usefully. And typing a number outside the 16-bit range, or text that is not a number, makes the check fail with an exception instead of a message. Profile types other than 0 should have no practical upper limit, and out-of-range or unreadable text should get the normal "above maximum" warning with the box cleared.

Each of the three checks works the same way today. It picks a lower limit `num` and an upper limit `num2` from FrMinTemp and FrMaxTemp, converted through TempConvert when Options.OptTempType is not 0. It then calls Convert.ToInt16 on the box text twice, once against each limit. If a limit is broken it shows a MsgPkg message with the limit, clears the box and puts focus back. When EditProfType is not 0, both branches set `num` and `num2` to 0. The alarm check is slightly different: it compares against the value in txtEditPeakTemp rather than a fixed upper limit.

The first problem is that upper limit of 0. Any positive soak-end or peak temperature on a non-zero profile type is reported as above the maximum, and the message says the maximum is 0. The comment says both limits are 0 "for profile types other than 0". That reads like a placeholder that was never meant to reject everything, not a real rule. I'll keep the lower limit at 0 and set the upper limit to short.MaxValue, which in practice means no limit. The other file that sets the same pair of limits needs the same change, with its initial `num2` and its comment updated, so the two places agree.

The second problem is Convert.ToInt16 itself. It throws on text that does not fit a short, and on text that is not a number at all, so a user typing "40000" gets an exception and not a message. I could catch the exception around each call. Instead I'll parse once with short.TryParse and keep the result, which also stops the text being parsed twice. I also considered adding a separate "not a number" message, but that means a new string in LanguagePack. Treating anything that does not parse as above the maximum reuses the message and the clear-and-focus path that is already there.

The edge cases come from that decision. The lower-limit test now only fires when the text parsed and is below `num`. Every failed parse goes to the upper-limit branch. So "-40000" gets the "above maximum" message even though it is really too low, and an empty box or "abc" also gets that message. I'm accepting this because the point is that the user sees a message and the box is cleared either way. On a non-zero profile type, the maximum shown in that message is now 32767 instead of 0. The early returns in the soak and peak checks stay as they are, so the ordering checks after them still never parse a box that was just cleared.

In the alarm check, `num2` still comes from int.Parse on txtEditPeakTemp. I'm not changing that here, but it is worth a look to confirm the peak box always holds valid text by the time the alarm is checked.

Tests should cover these points. On a non-zero profile type, a positive soak-end or peak value passes both range checks. On profile type 0, a value just above the converted FrMaxTemp still gives the maximum message. For each of the three boxes, "40000", "-40000" and non-numeric text each give the maximum message, clear the box and set focus, with no exception. A value that parses and is below the lower limit still gives the minimum message. An alarm value above the peak value is still rejected.